Restoring from a personal backup currently opens the user's backup zip for both reading and writing, in Update mode. A restore should leave the backup file exactly as it is and should work even when the file can only be read. The archive type therefore needs a way to be opened read-only.

BackupZipArchive has a single constructor, and it always passes ZipArchiveMode.Update with leaveOpen true to ZipArchive. The restore path in the backup subsystem therefore has to open the backup file with FileAccess.ReadWrite, because Update mode needs a stream it can read, write and seek. Update mode also loads the archive in order to rewrite it, so a restore can touch the user's backup file when it only needs to read it. I'm adding a second constructor that takes a ZipArchiveMode and still passes leaveOpen true. The existing single-argument constructor stays on Update, so backup creation keeps working unchanged. I'm not switching the default to Read, because the writers probably depend on Update.

The restore call site changes to FileAccess.Read with ZipArchiveMode.Read. LoadFromBackupAsync still needs a check that it only reads entries, because in Read mode anything that writes will throw. The class summary needs updating to describe the new mode option. A test should restore from a backup file that is read-only, or compare its bytes before and after, and confirm the file is unchanged.